The schedule text tables in TortezaFlowLive, the difficulty names and the play-mode names, are built from TextUtil.GetTextData with the System text category. Inside this class the name eText probably does not resolve to the project-wide text category enum that TextUtil.GetTextData expects, so these initializers fail to build or point at the wrong type. The live flow screen needs these labels to build and to come from the System text table as intended. The tables must keep their exact order and their empty placeholder slots, because other code indexes them by position.

Two field initializers, m_dif_str_tbl and m_game_str_tbl, call TextUtil.GetTextData(eText.System, key). TextUtil.GetTextData takes the top-level eText enum declared in the global namespace, which has a System member. TortezaFlowLive is a partial class deriving from TortezaFlowBase. Something named eText is probably reachable in its scope, perhaps a nested type or member in the class or its base, or a type in an imported namespace. That would make the bare eText bind to the wrong symbol. I still need to confirm which one it is, but the fix does not depend on that.

I could rename the conflicting symbol or add a using alias at the top of the file. A rename would reach into code I do not want to touch. An alias would change what eText means for everything else in this file. Writing global::eText.System at each call pins exactly these lookups to the intended enum and leaves every other use as it is. I will apply it to every GetTextData call in both tables. The easy, normal, hard and vpro difficulty entries and every non-empty game entry need it. The empty-string slots and the order must stay exactly as they are, because the tables are indexed by difficulty and game type.

At runtime, GetTextData loads Resources/Text/System on first use and splits each line at its first comma. If a key is missing, or the asset is absent, it returns the key itself, so a bad key shows up as raw text rather than an error. A check should confirm that the class compiles. It should also confirm that each entry of both tables matches the System table's text for its key, with the placeholders still empty and each position unchanged. I will also look at whether other partial files of this class use a bare eText the same way.